The loaders in the IndexEditor directory/index code are hard to read. Local variables are named `s`, `b`, `c`, `i`, `str` and `val`. In `MovePath`, `AddPath` and `AddDir`, a variable holding a single directory name is called `dirs`, which reads like the `_dirs` collection. Anyone maintaining the progress reporting or path handling has to decode these names first. I want the locals to say what they hold: the progress object, the loaded count, the current file, the relative key, the resource id and the directory name. Behaviour must stay exactly the same.

The loaders all follow one pattern. They normalise backslashes in a list of paths and create a `Progress(0, count)` held in `s`. For each entry, they compute a relative key (`str`), read a resource id (`val`) and a const type, and call `AddPath`. Exceptions are swallowed. After each item they bump a counter (`b` in the directory loaders, `c` in the pak loaders), assign it to `s.Loaded` and call `onLoad(s)`. After the loop they reset `Loaded` to 0 and fire once more. In the directory loaders the loop variable is `i`, which shadows the meaning of the `i` used as an index in the normalising `for` loop just above. That is confusing even though the two scopes don't collide.

The problem is purely naming. `b` versus `c` for the same concept across methods suggests a difference that isn't there. `val` hides that it is the resource id later passed as `resId` to `AddPath`. In the tree methods, `dirs` holds one path segment, the name of the child directory. It sits right next to `_dirs`, the list of children, so a lambda like `d.Name == dirs` reads as comparing against a collection.

My plan is a consistent rename across every loader. `s` becomes `progress`, both counters become `loaded`, the loop variable becomes `file`, the computed relative path becomes `key`, and `val` becomes `resId`. That last one matches the parameter name `AddPath` already uses. In `MovePath`, `AddPath` and `AddDir`, `dirs` becomes `dirName`. I considered going further, for example pulling the repeated load-and-report loop into a shared helper. That would change structure and invite subtle differences: the pak loaders filter on `resId != 0`, and the directory loaders don't. So I'm keeping this to renames only, leaving the control flow and the existing comments intact.

Shadowing needs a careful check. In `AddPath`, the lambda already uses `d`, and the loop variable is also `d`. That stays as is, and `dirName` introduces no clash. In the loaders, `file` must not collide with anything already in scope. The enclosing parameters are `path` and presumably `onLoad`, so `file` should be free. I'll confirm no field or parameter named `file`, `key`, `loaded` or `progress` exists in these methods. `resId` is new only as a local in the loaders. Inside `AddPath`, `resId` is the parameter, but the loaders are separate methods, so there's no conflict.

Nothing outside this file should change, because every renamed identifier is a local. The public signatures, the `Progress` type and the `onLoad` callback contract stay the same. The sequence of `Loaded` values stays the same too: 1 through the count, then a final 0.

For tests, since behaviour must not change, the useful checks are the ones that would catch an accidental mix-up during renaming. Loading a directory should produce the same tree of keys relative to the root. The progress callback should receive `Loaded` values of 1 through the count, followed by 0, with `Total` equal to the count. Pak entries with a resource id of 0 should still be skipped. After `AddPath("a/b/c", ...)`, `MovePath("a/b")` should still resolve to the nested directory, and that directory's `Parent` chain should still lead back to the root.